The column-header click handler that sorts the list reads the clicked column's sort property name twice: once to decide whether to reset the previously sorted header's template, and again further down to apply the sort. Clean this up so the name is read once and used in both places, with sorting behaviour unchanged.

Right now, when a non-padding header is clicked, the handler calls GetSortPropertyName(headerClicked.Column) in two places. The first is inside the "different header" branch, where a non-empty result means lastHeaderClicked gets its plain "Header" template back. The second comes after the direction and template choice, where it is stored in sortBy and drives the actual sort. Both calls read the same attached property from the same column and nothing in between changes it, so the repetition only adds noise. It also hides that both decisions depend on one value.

I'll move the sortBy assignment, with its comment about reading from the GridViewColumn rather than the header, to the top of the padding-check block. The template-reset condition will then test sortBy directly. I won't change the condition itself: it still checks the clicked column, not lastHeaderClicked. Direction handling, the choice of up or down arrow template, and the empty-name path stay as they are. A test should check that clicking a sortable header, then another, then the same one again gives the same sort order and header templates as before.